Comments across the code point to parts of the internal pressure rules by bare numbers, such as InternalPressure.2 or InternalPressure.6. A reader cannot tell from a number which part is meant or where to look. Every such reference should name the part by what it covers, so the notes stay useful as the internal pressure rules grow.

The BV_2017_01 registrations register the April2013 variants of BendingMomentInfo, StiffenerLocalScantling, HullGirderLoads, Force, Acceleration, ExternalPressure and PrincipalParticular. Among them, the same note appears twice. It says InternalPressure_April2013 is not built because it overrides InternalPressure.6, the dry bulk cargo part. That number says nothing about what part 6 holds. The InternalPressure parts are now being referred to by descriptive names across the project: PressureTable for the rules by pressure type, ReferencePoint, HoldInformation, HatchwayArea, PressureHandlers for tank testing, and DynamicDryBulk for the dynamic dry bulk steps. So both notes here must say InternalPressure.DynamicDryBulk. A stale numeric reference would point readers at a part they can no longer find by that label.

The change touches comments only. Every RegisterType call keeps its types and its EnumRuleVersions.BV_2017_01 key, and InternalPressure_April2013 stays unregistered. I keep both copies of the note and update each one the same way rather than merging them, so this stays a pure rename and the registration block is otherwise untouched. The same rename runs through the data model comments: the enumeration note on the pressure bits, the compartment, tank, strake and geometry members, and the RuleEngine summary of the shared decision tables. There is no behaviour to test. A clean build plus a project-wide search for any remaining "InternalPressure." followed by a digit confirms nothing was missed.